Every scene builder sets up its own pixel-unit camera, where the orthographic size is 384 so the view is 1024x768 units, and its own Animation component holding placeholder clips. Each does this slightly differently, in repeated code. The scenes should share one consistent way to do both, with the same results.

In the StayAwake builder I call MainCamera with StayAwakeMain and then set orthographicSize to 384 by hand. Each StayAwakeCharacter gets an "Animation" child made with typeof(Animation), and a loop adds six one-second clips named after the character. Juggling, TeaParty and the room scenes each repeat the same steps in their own way: RoomCamera, TpClips, Clip, and inline AddClip calls. Some set the default clip and some do not. I want to use the shared PixelCamera(z, components) and Clips(go, length, names) helpers here instead. The camera z I pass is -10, the value MainCamera already uses, so the position stays the same.

Clips adds the Animation component itself. So the Animation child has to be made without typeof(Animation), or the component would be added twice. The clip names stay in the same order, Start, 1–4, End, so Start becomes the default clip. That is new here, and it is probably harmless. A test should check that each character's Animation holds those six clips, one second long, and that the camera size is 384 at z -10.